When a guest who has picked a language (for example Spanish) logs out, the app does not keep that choice. After the logout the account reports a different language instead of the one the user chose. The language should carry over through logout, so the user does not have to pick it again.

In the logout path of AccountManager, the language is read from PlayerPrefs and passed to SetLanguage while `user` still points to the outgoing UserData. Only after that is `user` replaced with a fresh UserData, so the language lands on the discarded object. InitializeAccount(null, null) then sets currentLanguage from Language(), which reads the new, blank user, and the choice is lost. The fix is to create the new UserData first and then apply the PlayerPrefs language to it. That way the existing SetLanguage call writes to the right object, and InitializeAccount picks it up with no extra state.

The existing AccountTests scenario already sets "es" and restarts. I'll also set TranslationManager.Instance to "es", so the test reflects the real app state where the chosen language is probably also saved in PlayerPrefs. That last part still needs a look. Then I'll assert that Language() is still "es" right after LogOut, before the parent logs in. If PlayerPrefs has no "language" key, the new user keeps its defaults, as before.